The cannon-firing code in the tank's update computes several values that nothing ever uses: positions, a direction vector, an alternate ratio and a firing flag. This clutters the logic and likely raises unused-variable warnings. The dead code should go, with aiming and firing behaving exactly as before.

In the cannon section of the tanque update, I see targetPos, myPosition, dummy (the target-minus-self vector), rNum2, rDen2, rDivide and disparar_arriba being assigned. None of them feed into velocityX or velocityZ, the firing condition, or anything else visible here. The velocities come only from xDistance, zDistance, rNum and rDen, via Mathf.Abs(rDen / (2 * rNum)). rDivide is in effect the reciprocal of that expression, which makes it look like it matters, but it is never read. Before deleting, I still need to search the rest of the method for any later reference to these names, disparar_arriba in particular.

Deleting them is better than reworking the velocity maths to use rDivide. Rewriting a formula that already works brings risk and no benefit. I keep rNum and rDen because the velocities depend on them. A simple manual check is enough here: shot timing through timeDelay and the random delay between delayAmount and 4, and the computed velocities, should stay the same.